The user model class is misspelled "ModelUserLgoin" across the app: in the login model, Helper, and every page that keeps a Loguser. The misspelling is confusing to read and hard to search for. It should be spelled correctly everywhere, with no change to how the stored user is read or written.

The class in Dalvanex.Model that describes the signed-in user is named ModelUserLgoin. It is what the web service's Result gets deserialized into and what the "userinfo" file holds. This page declares its Loguser field with that type. It also deserializes UserResult into it when Default_Res.Status equals Helper.SuccesStatus. Helper.getuserdetail returns that type, and Helper.LoguserDetail is a static field of that type. A rename is the right fix, not an alias or a wrapper subclass. JSON binding goes by property names, not the class name, so the saved userinfo files should still deserialize as before.

Every reference has to change together or the build breaks. That means Helper, the Conformation page, the other login-style pages, Admin, AddEmployee, AddEmployee2, ManageEmployees, MyBussiness, QrCode, ProfileHeader and the rest. Admin and AddEmployee use namespace-qualified names and can be shortened, probably because Dalvanex.Model is already imported there. I should also check any XAML or bindings that might name the type as a string. A test should confirm that an existing userinfo payload still deserializes and that Confirmed is read correctly.